When the MyTimePlan server cannot be reached, for example because it drops the connection without answering, the connector's export and delete calls give up after the first attempt instead of retrying up to the configured count. The retry count should also cover these connection failures, so short network problems do not fail a whole export. The connector should also release its HTTP client when it is disposed.

Today the export and delete loops run up to retryCounter times, but they only catch WebException. HttpClient does not throw WebException when a connection fails or is dropped unanswered. It throws HttpRequestException, which escapes the catch and ends the method on the first failure. So the retry counter is in practice useless for the failures it is meant for. I want both catches to accept either type. I'll use an exception filter, `catch (Exception ex) when (ex is WebException || ex is HttpRequestException)`, so the logging body is not duplicated. Other exceptions, such as cancellation, still end the loop as before, and any response, including an error status, still counts as final. I'll update the comment above the export loop to match. Separately, Dispose(bool) sets disposed without ever disposing client, so when disposing is true I'll dispose it there.

A test should start a listener that accepts connections and closes them at once. It runs export and then delete with a retry count of 3, expects both to return false, and checks that the listener saw 6 connection attempts, three per call. That count confirms each call kept retrying after HttpRequestException.